In HelloInterop, the constant holding the activatable class id for Windows.Security.Credentials.UI.UserConsentVerifier is named `VerifierCategory`. It is not a category; it is the class id passed to RoGetActivationFactory. Rename it so readers are not misled about what the string means. Behaviour should stay identical.

The constant's doc comment already says it is the activatable class id passed to RoGetActivationFactory. Its value is the runtime class name, "Windows.Security.Credentials.UI.UserConsentVerifier". It is turned into an HSTRING through WindowsCreateString, and the result lands in a local called `classId`. The name `VerifierCategory` suggests a grouping or classification, which clashes with both the comment and that local. I'll rename it `VerifierClassId` to match. This sits alongside other naming cleanups in the window code, such as `slow` to `blue` and `cliente` to `clientId`.

The value stays the same. The length argument must still be `Length` of the same string, counted in UTF-16 chars. The constant is private to the static class, so only its uses here need updating, and the compiler will catch any I miss. There is no behavioural change to test. A build, plus one consent verification still reaching the factory, confirms nothing else moved.